When I open an existing record for a minor, the representative's first surname and second surname come up, but the name, the DNI and the authorisation checkbox stay blank. Opening one record after another can also leave the previous record's representative data on screen. Loading a record should show the complete representative and never show stale values.

Today the loader sets gridLookUpEditTipoProc and then checks id["MENOR"]. When it is "S", it ticks checkEditMenor and, if the representative query returns a row, fills only TextAperep from APE1 and, inside a try, TextApe2rep from APE2. TextNOMRep, TextDNIRep and checkMenoresaut are never set. Nothing is cleared first, so a non-minor record, or a minor with no representative row, keeps whatever the last record left in those fields.

My fix is to clear the four text boxes and uncheck checkMenoresaut before the MENOR check. Then I fill NOMBRE and DNI from the same row that already supplies APE1, and set the checkbox when Autorizacion equals "S". I need to confirm that the representative query returns NOMBRE, DNI and Autorizacion under exactly those column names. A test should open a minor's record with a representative and check all five fields, then open a non-minor record and check that the fields are empty.